The HMI points CSV comes out with its columns out of line with its header. The header lists namespace1, namespace2 and namespace3 before GAPCategory, GAPBlockName and GAPField, but each data row writes the three GAP fields first. Anyone who opens the file in a spreadsheet, or parses it by header name, reads namespace values as GAP fields and the other way round. Each row needs to follow the header's column order. Separately, the converter that reads a points CSV and writes the GAP3 mod XML should always release its input and output files, even when it fails partway.

In make_HMI_CSV each row is built by joining fields with ";": tablename, name, descript_00, then GAPCategory, GAPBlockName and GAPField, then namespace1 to namespace3, then minimum, maximum and default_ through normalizeIntString. The header names the namespaces before the GAP columns, so every row puts those six values in the wrong place. The values themselves are correct. Only the order is wrong, so the fix is to move the three GAP fields after namespace3 and leave the rest as it is.

I reorder the row and keep the header as it is. The header is the documented layout, and the other tooling and the new test already expect index;type;name;descript;namespace1;namespace2;namespace3;GAPCategory;GAPBlockName;GAPField;minimum;. Changing the header instead would break anyone who reads by column name. The moved fields still go through OldXMLTools.HandleHTMLEscapes, so escaping does not change.

In the same file, the routine that reads the CSV into GAP_HMI_PT_DB objects opens a StreamReader and a StreamWriter as plain locals and calls Close only at the end. Any exception before that point leaves the handle open. The int.Parse and double.Parse calls on the fields, or a short line, are likely causes. On Windows that keeps the source file locked. I wrap both in using blocks. That is the smallest change and fits the existing structure, and I don't need to rework the body into try/finally by hand. The explicit Close calls inside stay, since Close followed by Dispose is harmless. To keep the edit small, I leave the indentation of the enclosed bodies mostly as it is.

A similar problem exists elsewhere. In another converter, the "irregular master XML file" early return leaves sw and srXML open, and the output incomplete. That path needs explicit Close calls before the return, and its comment should say that the file ends before the bad field.

For a test, I call make_HMI_CSV directly on the sample old XML, because it has no command mode. Then I check that line 0 starts with the expected header prefix, and that line 1 for the Speed record shows NsMain in the namespace1 position and DRIVE;MAIN;SPEED right after the two empty namespace columns, followed by 0;0x1F4;100. That pins the column order to the header, so a later reshuffle cannot quietly split them apart again.